The door panel's log grid has a User ID column, but it stays empty for every event. Someone who looks up a door's history can see when something happened and what it was, but not which user did it. That is the main thing an access log is for. The User ID column should show each event's user, both for controller doors and for standalone terminals.

Today the shared LOG_COLUMNS select returns Timestamp, TimestampText, Eventname, LogDateTime, Event and EventDoorName from eventlog. GetStandAloneTransactionByDevice returns the same set from devicetransactionlog. Neither query returns anything named UserID. The door grid's User ID column is bound by FieldName UserID, so it has nothing to bind to and stays blank. The events do record a user, in the userid column of eventlog and, probably, of devicetransactionlog. The simplest fix is to alias that column as UserID in both queries. I'd rather not join to a user table or compute the value on the grid side. The grid only needs the raw ID, and keeping both queries to the same column set matters, because the panels merge these results into tables they declare ahead of time. I need to check that the door panel's table declares a UserID column of a type that takes the value. A string type would be safest. The comment above LOG_COLUMNS also has to list UserID among the door panel's columns.

For the test, I'll create a controller device with a door and put one Granted eventlog row for it with userid U1340002 on 2021-06-02. The DoorLog query over that day should return exactly one row, and its UserID should be U1340002. Cleanup goes in a finally block.